The layout calculator and the engine it drives are hard to read and maintain because almost every field and method has an opaque numbered name such as gclass74_0, gclass121_1, int_0, method_31 or vmethod_1. You cannot tell which table holds part lengths and which holds widths, or which flag means rotation is allowed. Give these members names that say what they are (parts, sheet size, minimum rest, patterns, part length/width/id tables, and the setting getters) across the calculator, its base class and the engine, with no change in behaviour.

Right now LayoutCalculator builds its part tables in PrepareParts and hands them to a CalculationRunner, which copies them into a layout engine. Everything works, but the names make it close to unreadable. PrepareParts counts parts with method_12, walks gclass74_0, checks method_9 per index, and fills gclass121_1, gclass121_2 and gclass121_3. Only the inline comments reveal that these are the two dimensions and a part id, where a swapped row stores -1 - index. Execute then writes the same tables into engine fields named gclass121_11..13, bitArray_2/3, int_7, int_8, int_9, bool_6 and double_2. Anyone tracing a wrong layout has to keep a private map of what each number means.

The cause is just the naming. The meaning is already pinned down by how values flow. int_2 on the base is documented as the smallest rest and feeds the engine's int_7, which SingleSheetEngine passes to SetMinimumRemnant. gclass121_1 gets part.int_2 for rows kept as given and is assigned to FirstTable. gclass121_2 gets part.int_3. So I rename in place: parts, sheetLength, sheetWidth, minimumRest, patterns, and partLengths/partWidths/partIds on the base. CountUnplacedParts, IsPartUnplaced, ResetParts, Calculate and ClearResult are the public helpers. PrepareCalculation and CalculateLayout are the two abstract steps. The option getters become IsVerticalOnly, IsBothOrientations, GetMaxCutLevel, GetStripSetting, GetMaxLayoutSize, GetFillRatio, GetWasteControl, GetLayoutMinimization, GetMinimizeSheetRotation, GetFirstOption, GetSecondOption, GetPatterns and MarkLayout. On the engine side the names become canRotate, hardToFit, maxSheetCount, maxPatternCopies, includeLastSheet, minSheetFill, SetSearchDepth, SetExtendedMode, SetFillRatio, Calculate and GetResult.

I could wrap the old names in new properties or add comments instead of renaming. That would leave two vocabularies and keep the confusing names in every call site. A straight rename is mechanical and leaves nothing behind. I leave members whose role I can't yet state with confidence, such as bool_9, bool_7, the PartRect fields int_2, int_3 and bool_4, method_5, and the IntColumn methods method_27, method_28 and method_34. Guessing a name there would be worse than an opaque one.

The tricky part is keeping every pairing exact. FirstTable must still receive partLengths and SecondTable partWidths, and Execute must put FirstTable into the engine's partLengths, not the other way round. The length and width fill in the swapped loop must stay crossed. Overrides must match the base's new abstract names, or the build breaks. The runner's flag and the choice between ManySheetsEngine and SingleSheetEngine both read IsVerticalOnly, so they stay in step. LayoutCalculator and the engine both end up with fields named partLengths, sheetLength and minimumRest. That is fine since they are separate classes, but I must not cross-assign them by accident.

Other files change with this: LayoutCalculatorBase, LayoutEngineBase and SingleSheetEngine. PatternList also gets GetValues and GetCount. Any other subclass or caller of method_10, vmethod_3 or method_8 has to move to the new names, and that still needs a sweep across the project. Some inline comments still mention method_31, smethod_31 and double_2. They probably deserve a follow-up look so they match the new names.

Since behaviour must not change, tests should pin the outputs. With no unplaced parts, Calculate returns false and patterns stays null. For three parts there are six rows, with ids 0 to 2 as given and -1 to -3 swapped, and length and width crossed in the swapped half. The extended flags are sized at twice the part table length. A representative job should produce the same pattern list as before the rename.